After saving, or after adding, changing or removing a counterpart or an exploitation on the rural property screen, the mouse pointer stays as the wait cursor. The cursor should return to normal whether the operation succeeds or fails, so users can see the screen is free again.

In the view model, Salva and the counterpart and exploitation methods (IncluiExploracao among them) call showWaitCursor in the try and again in the finally. The finally is meant to restore the cursor, but it sets the wait cursor a second time. A comment even describes the double call as if it were intended. The fix is to call showDefaultCursor in every one of those finally blocks and to reword the comment so it says the finally restores the default cursor. Keeping the call in finally, rather than adding it at the end of each try, covers the validation failure that throws before the remote call.

The fake view in the tests currently ignores both cursor calls, so it can't catch this. I'm giving it a CursorDeEspera property that showWaitCursor sets and showDefaultCursor clears. The tests should check that it is false after a Salva that fails validation and after a successful IncluiExploracao.